Starting the bridge from its setup settings should produce a working JVM on Windows, Linux and macOS. Today that path is missing. The embedded helper jar and the native bridge library need to end up somewhere the JVM and the .NET side can both load them. The user's class path, JVM options, verbosity, output file and packages need to be applied. The JVM library needs to be found whether it comes from JVMPath, JDKHome, JAVA_HOME or a `java` on PATH reached through links. When no JVM library can be found, the error should tell the user which settings to use.

This helper currently exposes the lazily built global wrapper under `lockObj`. There is nothing that turns an `ISetupJVMWrapper` into a running JVM. I need one internal entry point that does the whole setup under the same lock. Concurrent callers must not extract files or create the VM twice. It has to hand the result back through the `ref IJVMWrapper`.

The helper jar and the native J2CBridge library are embedded resources, and the JVM cannot load either from inside an assembly. I'll call `SaveResources` into a destination folder. By default that is a per-process folder under the temp path, keyed on `Environment.ProcessId`, so two processes don't overwrite each other's files. From that folder I build the jar path and the native library path. The library name takes x64 or x86 from `Environment.Is64BitProcess`. Both sides must use the same extracted file. On the .NET side I register a DllImport resolver on this assembly that maps the library name from the existing `getLibraryName()` to that file. On the Java side I pass the path as a system property so `System.load` can pick it up.

For the JVM options, the class path is the jar first, then the user's `ClassPath` joined with the platform separator, or the jar alone when `ClassPath` is empty. For `JVMOptions`, an entry with a null value is passed through as written and any other entry becomes `-Dkey=value`. This matches the split between value-less and key/value command-line options. A non-empty `JNIVerbosity` becomes `-verbose:` plus its value. `JNIOutputFile` is different, because the JVM only writes through a vfprintf hook. I open the file through a `J2CJNIBridge` on the extracted library and pass the exported `J2CBridge_vfprintf` address as the "vfprintf" option. After the VM is created or reused, each entry in `JVMPackages` is imported. Null `JVMOptions` and null `JVMPackages` are treated as empty.

Locating the JVM library is the other half. The JVMWrapper constructor that takes a setup needs a library path, so the lookup is its own method that also accepts a null wrapper. The candidates, in order, are `JVMPath`, `JDKHome`, `JAVA_HOME`, and the home of the `java` executable found on PATH. On Linux that executable is often /usr/bin/java, a link chain into the real JDK. So I resolve the final link target with `ResolveLinkTarget(true)` before going up two directories from bin. A candidate that is itself an existing file is returned as is. Otherwise I probe the usual layouts: the folder itself, lib/server, jre/lib/server, jre/lib/amd64/server, bin/server and jre/bin/server. The file name is jvm.dll, libjvm.dylib or libjvm.so depending on the OS.

I'm choosing this order over trusting PATH first because explicit settings have to win over the environment, and JAVA_HOME has to win over whatever `java` happens to be first on PATH. When nothing matches, I throw `FileNotFoundException`. The message names the missing library and points to the `JVMPathString` and `JDKHomeString` setting names and JAVA_HOME. Adding `System.Linq` is needed for the PATH scan.

Tests should build fake JDK layouts in temp folders and check several things:
- A direct file path in `JVMPath` wins.
- Each probed subfolder is found.
- `JAVA_HOME` is used when the settings are empty.
- A symlinked `java` on PATH resolves to the real home.
- The exception is raised when every candidate fails.

For CreateVM, a test should check that the resources land in the chosen folder. It should also check that the class path puts the helper jar first, and that options without a value are not turned into `-D` properties.